In the Financeiro report, the per-date subtotals of juros and descontos do not match the grand totals. When a row has both juros and descontos, the date subtotal drops the descontos, while the grand total counts both. Every row's values should feed both levels the same way, so the date subtotals add up to the grand total.

Right now the per-row handler adds to `_totalGrupoJuros` only inside the `dto.Juros > 0` branch. It adds to `_totalGrupoDescontos` only in the `else if` branch, which runs when juros is not positive. So a row with both values positive loses its descontos from the date subtotal. A negative or zero value also never reaches the group totals. The grand totals `_totalGeralJuros` and `_totalGeralDescontos` add `dto.Juros` and `dto.Descontos` unconditionally, so the two levels drift apart.

The display rule stays as it is: juros take precedence in the `lblAcrescimosDescontos` column. I only move the two group accumulations out of the branches and put them next to the grand-total additions, so each level sums exactly the same values. I also update the comments to match. A test should feed a date group with one row having both juros and descontos positive. It should check that the date subtotals of juros and descontos equal that group's contribution to the grand totals, and that the column still shows only juros for that row.